The port lookup handlers on the ocean bill of lading form call ToString() on text box values that are already strings. This redundant conversion adds noise and invites analyzer warnings. The handlers should pass the text directly, with port descriptions behaving exactly as they do now.

Each of the four port handlers, txtLoad_Leave, txtDest_Leave, txtDisch_Leave and txtTrans_ValueChanged, passes its control's Text through ToString() before calling getPortDesc, and then writes the result into the matching label. Text already returns a string, so ToString() just returns the same instance. The only behavioural difference would come from a null Text. ToString() would throw on null, while passing Text directly hands null to getPortDesc. Text on these controls is probably never null in practice, but I should check what getPortDesc does with an empty or missing code.

I'm keeping the change narrow. I'm dropping the call in all four places and not merging the handlers into a shared helper or changing getPortDesc, because the goal is cleanup with identical output. Existing behaviour is the thing to pin down. For each of the four controls, a known port code should put the same description in its label as before, and an empty code should give the same result as before.